In the scene builder, the RK_Multiplayer component gets added to the managers object, but it is never connected to the UI it now needs. That UI is the lobby, the match status panel, the action tool and the chat. Without those links, the online side cannot list rooms and their players or apply synch actions from other clients. A freshly built scene should come out with the multiplayer manager already wired to these panels.

Today the builder calls managers.AddComponent<RK_Multiplayer>() and throws away the result. RK_Multiplayer is gaining four public fields: _RKUI_MatchMaking, _RKUI_Status, _RKUI_ActionToolManager and _RKUI_ChatManager. Its new Update applies received synch actions and removes players who left, and it uses these fields to do that. If the builder never sets them, they stay null in a generated scene. I keep the component reference from AddComponent, then assign the four fields once the UI exists. The builder already uses RK_UIManager ui to track panels like _RKUI_MatchMakingPanel, _RKUI_MatchStatusPanel, _RKUI_ActionTool and _RKUI_ChatPanel, so I call GetComponent on each of those rather than searching the scene by name.

Order matters. The assignments have to run after BuildScore, BuildMap and BuildInGame, because that is where the panels and their components probably get created. If a GetComponent runs before its component is added, it quietly returns null. I still need to confirm that each panel really carries RK_MatchMaking, RK_Status, RK_ActionToolManager or RK_ChatManager. A test should build the scene and assert that all four fields on the RK_Multiplayer instance are non-null and point to the components on the matching panels.